The compass heading that CompassManager reports can come out negative. After the recent readings are averaged, the result lies between -90 and 270 degrees, so a heading of 350 is reported as -10. The 3 degree dead band that smooths the needle also compares values on that same range. A small move across its ends looks like a jump of almost 360 degrees and passes straight through, so the needle flickers or snaps near that boundary. Headings should always be reported from 0 to 360. The dead band should treat a move such as 359 to 1 as a change of 2 degrees.

Right now the averaging step sums the previous heading points into sumOfX and sumOfY and takes Math.Atan(sumOfY / sumOfX). It adds pi only when sumOfX is negative. That covers the left half of the circle, but when X is positive and Y is negative the angle stays negative, so headingInDegrees falls in -90..270. The dead-band check then compares Math.Abs(headingInDegrees - nextHeading) with 3 on that linear range. Two headings a few degrees apart across the -90/270 seam differ by about 358, so the update passes at once.

I want to keep the existing Atan-plus-offset shape rather than rewrite it, since the guard on sumOfX != 0 and the rest of the averaging depend on it. I'll add 2 pi when X is positive and Y is negative, which folds that quadrant into 270..360 and puts the whole result in 0..360. A negative X still gets pi and lands in 90..270, and Y of zero with positive X gives 0. For the dead band I'll take the shorter way around the circle, the minimum of the absolute difference and 360 minus it. With both values now in 0..360 the difference never exceeds 360, so that minimum is well defined. The sumOfX == 0 branch stays as it is. I'm also adding an alias so that Point means System.Windows.Point. Both System.Windows and Microsoft.Xna.Framework are imported, and the plain name is probably ambiguous.

Tests should pin down that a reported heading is never negative, for example a true reading of 90 coming out as 270. They should also check that small moves across north are held back by the dead band while moves of more than 3 degrees either way still update. Tests that compare headings are best written modulo 360, so a value near 0 or 360 still matches.